The prompt-payment discount on the property-tax charge detail page has no test. Take a parcel that owes only a period not yet due, with an open prompt-payment window. The page should show that discount exactly once: one tax line, one discount line at the window's rate, and a total that reflects a single deduction. Nothing guards this today, so a change to how discounts are gathered or summed could take the discount twice, in the lines or in the total, without anyone noticing. Cashiers would then collect too little. I want that behaviour pinned down.

The fixture for this test class builds one source, P307. It has parcel 30701 with an overdue period from the previous year and a period from next year. The existing test calls hdetallecobropredialjalvanodescuento.aspx with a manual discount amount of 300 in the query string. It expects each period's tax line followed by a "Descuento impuesto predial -150.00" line. Nothing in the fixture touches alpredialdescuentos, so the prompt-payment path is never reached by these tests.

I want a case where only the prompt-payment discount can apply. That way a duplicate line or a double deduction is unambiguous. Adding a discount window to P307 would alter what the existing test sees, so I give it its own source, P307D. It has one parcel, 30702, owing a single period of 1000 in year Y + 1, due on February 28 of that year, so it is not overdue. It has one alpredialdescuentos row of type 'IMP' at rate 10. The fixture's cleanup for P307D also has to clear alpredialdescuentos, not just alpredio and almovedopre. Otherwise reruns pile up discount rows, and that would produce exactly the duplication I am trying to detect.

The window dates need care. Fixed dates would make the test start failing once the calendar passes them. So the window runs from CURRENT_DATE - 1 to CURRENT_DATE + 30, which probably means it is open whenever the test runs. That relies on the database treating date-plus-integer as days, which is worth confirming for the engine in use. The due date uses Y + 1 for the same reason the existing rows do: the period stays not yet due no matter when the suite runs.

The request sets every discount and surcharge parameter to 0, so the only deduction left is the prompt-payment one. The expected lines are "Impuesto predial 1000.00" and "Descuento pronto pago -100.00", which is 10% of 1000, and nothing else. Comparing the whole sequence with Assert.Equal catches a repeated discount line as well as a wrong amount.

Correct lines alone are not enough. The total could still subtract the discount twice if the line list and the sum are built separately. So the test also asserts that the body contains the hidden `_TOTAL` field with value 900.00. Between the exact line sequence and that total, the test pins down that the discount appears once and is deducted once.